The master level-up popup no longer builds. The identifiers it uses for main-menu and sub-menu functions in its two lookup tables don't match the function enum on MainUI any more, because that enum was renamed along with the rest of the project's enums. Please bring the window up to date so the tables refer to the current function identifiers. Each newly unlocked feature should still show its existing Chinese label, atlas path and sprite, so that players see the right icon and name when they level up.

MasterUpgradeWnd keeps two static XMap<int, string> tables, dictMainFunc and dictSubFunc. Each one maps a MainUI.FUNC value, cast to int, to a string with three parts separated by pipes: a display label, an atlas or prefab path, and a sprite name. When the master's grade goes up, the window probably uses these tables to show which functions have just unlocked. Several keys still use old enum member names: Vip, Checkin, Instant, Hero, TroopSet, Team, More, Recruit, OnlineReward, Pet, Title and BlackMarket. Those names no longer exist on MainUI.FUNC, so the static initializers stop the file from compiling.

The cause is a project-wide rename of enums and constants, not a logic fault in this window. The same sweep shows up elsewhere. Toast now compares against MasterStatus.STAT_TOWN and takes icon keys from ScriptInfo.VALUE_TYPE_* instead of eIconUI. BuildingModel uses renamed E_BuildingType members and SPOT_IDLE. ClanEventParser uses the G_RECRUIT, G_LIST and G_INVITE keys and PlayerData.BASE. The right fix here is the narrow one: point each entry at the matching current member and leave the payload strings exactly as they are. I don't want to change any labels, atlas paths or sprite names, because artwork and text are outside this task. I also don't want to rework the tables to use string keys or a different lookup type; that would spread into every caller that indexes them by int.

I'm matching the main-table entries by meaning and by position. Vip becomes VIPReward, Checkin becomes Daily ("签到/活跃度"), Instant becomes Dungeon ("副本"), Hero becomes Skill ("技能"), TroopSet becomes Array ("阵法"), Team becomes Clan ("战队"), More becomes Setting ("设置"), Recruit becomes TeamDuplicate ("组队") and OnlineReward becomes OnlineGift ("在线奖励"). FirstCharge, Activity, Bag, Mall, Chat, Friend and Rank keep their names. In the sub table, BlackMarket becomes ProfiteerModel for "黑市". Enchant, Forge, Design, Smithing, SignIn and Active stay the same.

Two sub-table entries need care. "神器" (artifact) was keyed by Pet and moves to Talent. "称号" (title) was keyed by Title and moves to Rank. dictMainFunc also uses Rank, as the key for "排行榜", the leaderboard. The two are separate dictionaries, so neither initializer gets a duplicate key and neither throws at load time. Still, one int value will now resolve to the leaderboard in the main table and to titles in the sub table. I still need to look at how the window walks the tables for a given grade and what function-open data it checks them against. If a single function ID drives both tables, the popup could show both entries or the wrong one. The same question applies to whether Talent is really the function that unlocks the artifact screen.

Beyond this file, every other reference to the old MainUI.FUNC names has to move to the new ones. The function-open data the window compares against also has to produce the same int values as the renamed members. If the renamed enum members were also renumbered, the tables would compile but light up the wrong icons. So the numeric values of the renamed members, compared with what the server or the script tables send, still need checking.

A test should build the window for a grade that unlocks each function in turn and check the label, atlas path and sprite. It should cover Rank in both tables to pin down how that shared key behaves, and Talent against the artifact unlock. It should also confirm that both static tables initialize without a duplicate-key error.